The shared interfaces assembly has been renamed. Its namespace is now FOG.Interfaces instead of OBREREX.Interfaces, and the Obrerex-prefixed interfaces (IObrerexElement, IObrerexField, IObrerexStructure and others) now carry a Fog prefix. The DorneTia network statistics code still imports the old namespace and declares its locals, parameters and override signatures with the old interface names, so it no longer compiles against the renamed assembly. The wanted outcome is that this file builds again against the renamed interfaces and that its counting and statistics behaviour stays exactly as it is.

The file is a network statistics class in OBREREX.Project.DorneTia.Network. It builds counts and groups for manholes, basins, outlets, pipes, areas and pipe or manhole structures. Each method fetches elements from Structure by name constants such as StructureConstants.Manholes.ELEMENT_NAME or HeStructureConstants.Basins.ELEMENT_NAME, then reads fields like BASIN_ID, STRUCTURE_TYPE, IDField and FaceIDField, and runs query filters over them. All of these are typed as IObrerexElement and IObrerexField, which are pulled in through a using for OBREREX.Interfaces.

The cause is purely external. The interfaces moved to FOG.Interfaces and were renamed with a Fog prefix. The other files changing alongside show the same mapping: IObrerexElement becomes IFogElement, plus IFogStructure, IFogProgressBar, IFogRunoffAreaAssignment and so on. They also show that StructureConstants and ProjectTypes are now reached through FOG.Interfaces. This file uses StructureConstants unqualified, so it depends on the import as well. Nothing here is a behaviour bug. The file simply references names that no longer exist.

The fix I'm choosing is a straight rename. I'll swap the using directive to FOG.Interfaces and replace every IObrerexElement with IFogElement and every IObrerexField with IFogField. Two shortcuts come to mind: a using alias that maps the old names onto the new types, or leaving a compatibility shim in the interfaces assembly. Either would keep the old names alive in one corner of the codebase while the rest of the solution moves on, and that makes later searches and refactors harder. The neighbouring files are converted directly, so matching them keeps things consistent.

There is one signature that needs care. AddElementCount is declared with override, so its parameter type has to match the base class declaration, which probably lives in OBREREX.Project.Network. That base is presumably being updated in the same sweep, but I need to confirm it now takes IFogElement, or the override will fail to bind. The same check applies to the other overrides here, AddManholesCount and AddPipesCount. Their signatures only use bool and int, so they are unaffected. The private helpers GetSelectedPipeStructureCount and GetSelectedManholeStructureCount take an element parameter that I'll retype. I also have to make sure that members used on the old types still exist under the new ones: IsFeatureLayer, Fields with its string indexer, IDField, FaceIDField and DBName. The comments that mention non-null expectations describe behaviour I'm not changing, so they stay as they are.

Other files in the project still need a look for leftover OBREREX.Interfaces imports or fully qualified OBREREX.Interfaces references. Some neighbouring files use an extern alias, OBREREXInterfaces::, and in those the alias target changes too. This file doesn't use that alias, but the project reference setup should be checked so that FOG.Interfaces resolves without ambiguity.

For verification, the main check is that the project compiles with no remaining references to the old names. Behaviour should be pinned by the existing statistics tests, if there are any. The selection and non-selection counts for manholes and pipes should be unchanged. The pipe count should only include rows whose structure type is null or 1, as the existing comment says. The selected structure count should deduplicate pipe IDs in the way its summary example describes. The types are only renamed, so the same inputs should yield identical results.